The water-way data checker gives wrong or unstable results in several places. The zero-width check reports failures from parallel work straight into the result, so records can get lost or mangled. When a group has one channel, it reads the width from whatever record comes first, not from the channel's own record. When a group has two channels, it never checks the east width. The V-shape check fails when a group's mesh cannot be found. The step 7 attribute check also reports records that have no channel. Reports should be complete and correct.

In ValidateOfWidthIsZero, Parallel.ForEach walks wwTbl.WaterWayGroup and calls AddWidthZeroFailRecord from inside the loop body. That method feeds Result, and I have no reason to think Result is built for concurrent writers. Under load it can probably drop or corrupt entries. I won't lock around each add. Instead I'll collect failures in a ConcurrentBag<WaterWayDataRecord> inside the loop and pass them all to AddWidthZeroFailRecord after the parallel loop finishes, on one thread. The existing comment already says record order is not fixed, so losing ordering changes nothing the caller could rely on. I'll update that comment to describe the bag.

The logic inside the loop has two mistakes. In the single-channel case, the code switches on WaterWayRecords[0].WaterWayPosition and reports record 0. The channel might be on a later record, though, since cnt only counts records where HasIxravioWaterWay is true. Then the wrong width is read (Y instead of X, or the other way) and the wrong record is blamed. I'll pick the record with First(r => r.HasIxravioWaterWay) and use it for both the switch and the report. cnt is 1, so First always finds one. In the two-channel case only IxravioWaterWayWidthY is tested against the north record. I'll add the same exact-zero test on IxravioWaterWayWidthX and report the 東側 record. That assumes a two-channel group has exactly one north and one east record; First will throw if the east record is missing. I think that holds, but it is worth confirming. The exact-zero comparison against double.Epsilon stays as it is.

In the V-shape check, Utils.GetMeshRecord(meshTbl, wwGrpRec.MeshNumber) can apparently return null. The code goes on to use centerMeshRec as if it were always there. I'll return right after the lookup when it is null, so that group is skipped. The return sits in the per-group body, so it should end only the current group. I need to check the surrounding construct to make sure it doesn't end the whole check. Reporting a missing mesh as its own failure is another option, but it has no record type here, so skipping is the smallest fix.

In step 7, every record in tmpWwGrp.WaterWayRecords whose attribute is not WaterWayorSewageOnly gets added to step7Fails. That includes records that carry no channel at all, whose attribute has no meaning. I'll add HasIxravioWaterWay to the filter so only channel records are judged. The tank-volume check below it stays as it is.

Tests should cover these cases. A single-channel group whose channel is on the second record should read the matching axis width and report that record. A two-channel group with a zero east width and a nonzero north width should report only the east record. A two-channel group with both widths zero should report both records. Many groups run at once should give exactly the expected count of failures. A group whose mesh number has no mesh record should not throw. A step 7 group mixing channel and non-channel records should report only channel records with the wrong attribute.